In `PaymentSDK.GetPrice`, the local holding the price is just called `str`. That hides what it carries through the USD-swap branch. It should have a name that says it is the price, so the lookup and the replacement are easy to follow, with no change to what `GetPrice` returns.

Today `GetPrice` takes the display price from `GMGSDK.getChargeDetailImmediate(payID).getDisplayPrice()`. When `GoogleSymble.isGoogle` is true and that text contains "USD", it replaces it with `PayConfigLocalize.Instance.GetPrice(payID)`, then returns it. All of this flows through one local named `str`. The name says nothing about what the value means, and it is the only local in the method. I'm renaming it to `price` in every place it appears.

I'm keeping this a pure rename. I could tidy the flow, for example by dropping the empty-string initialiser or returning early. That would mix a behaviour-sensitive edit into what should be a no-op, so I'm leaving the structure and the existing comments alone. The same naming cleanup is going into the shared utility helpers, such as `dict` and `randomValues` in `GameUtils`.

A test should pin down that nothing moved. Off Google, or when the text has no "USD", the SDK display price comes back as is. On Google with "USD", the configured price comes back.